The record store's delivery-claim method carries an odd numbered name, `TryClaimDelivery2`, which reads like a leftover draft rather than part of a settled API. It sits next to `ClaimDelivery`, and the suffix gives callers and readers no idea how the two differ. The method should be called `TryClaimDelivery`, matching the `Try…` naming used elsewhere, with no change in behaviour. The fulfilment tests that exercise claiming, retry timing and the already-delivered state should keep passing under the new name, so the public surface stays clean before more code comes to depend on it.

`EventTicketRecordStore` exposes an async `TryClaimDelivery2` that takes a store id, an order id, a current time and a lease, plus an optional cancellation token, and returns a `DeliveryClaim`. Inside, it loops for up to 10 attempts. The tests show how it behaves. On a fresh paid order it returns `Acquired`. A second claim while the lease is held returns `InProgress`. Before a scheduled retry time it returns `Unavailable`. At or after that time it acquires again. Once the delivery is marked sent it returns `AlreadyDelivered`. Nothing about this behaviour is wrong. The issue is only the name: the "2" suffix explains nothing.

I'm renaming the method in place rather than adding a `TryClaimDelivery` wrapper that forwards to the old one. A forwarding alias would leave two names for one operation, and that kind of ambiguity is what this change is meant to remove. The signature, parameter order, optional token and return type all stay the same. Callers therefore need only the name updated, with no change in semantics.

In this test class there are several call sites. The lifecycle test claims, re-claims while in progress, finishes an attempt with a next-attempt time, tries a claim too early, retries, finishes successfully, and finally checks `AlreadyDelivered`. The other test calls `ClaimDelivery` first, takes its first acquired claim through this method, and then calls `ClaimDelivery` again after `FailDelivery`. Every one of these calls has to point to the new name. Beyond this file, other callers probably exist, such as the delivery worker or service code, and each still needs a look so the build holds together. I also need to check that no existing member is already named `TryClaimDelivery` with the same parameters, since that would make the rename ambiguous or fail to compile.

The tests need no new assertions because the behaviour doesn't change. They should keep pinning the whole status sequence: `Acquired`, `InProgress`, `Unavailable` before the next attempt time, `Acquired` on retry, `AlreadyDelivered` after success. They should also keep checking that after the successful retry the stored order shows two attempts, `DeliverySent` true and no next attempt time. If these assertions pass unchanged against the renamed method, that is enough evidence the rename is purely cosmetic.